The UI tests drive Mono's open-file dialog by typing into its combo box and pressing "Open". This is fragile. Tests that need input files should set them directly, the way picking files would. The dialog helper only has to handle folder selection.

Right now Choose reads the private "owner" field of the dialog form. If that is a FolderBrowserDialog, it sets SelectedPath. Otherwise it assumes an open-file dialog: it finds the first ComboBox with DropDownStyle DropDown, puts the path into it, and clicks a button labelled either "OK" or "Open". That second branch depends on how Mono's file dialog is built inside, and it adds nothing to the tests. Those tests only need the file list filled in. I'm dropping the branch. The CULM test will assign Form1.Settings.way_to_initial_file_mass directly, which matches the result of "Choose files...". The settings round-trip test will stop creating the observations folder and stop opening the file dialog.

Choose then casts the owner to FolderBrowserDialog without checking and clicks only "OK". If anyone still passes it a file dialog, the test fails with a cast exception instead of misbehaving quietly, which is what I want. The settings test can no longer check initial_directory_for_data_file_open_file_dialog, because nothing sets it now, so that assertion goes. I should search for any other callers that pair Choose with File_selector_button_Click.